Two helpers in CampaignGenerator parse numbers out of a tree node's Name around an "h" separator. They hold the separator's index in a local called `x`, which reads like a coordinate. The name should say what the value is, so readers don't misread the parsing logic. Behaviour must not change.

Both methods call treenode.Name.IndexOf("h") and keep the result in `x`. The first returns the digits between the first character and the "h", via Substring(1, x - 1), but only when x > 0. The second returns everything after the "h", via Substring(x + 1), when x > -1. In a campaign generator that likely deals with map positions, `x` invites the wrong reading. It also hides that the two guards differ on purpose: one needs the "h" past index 0, the other only needs it to exist. I'm renaming the local to hPosition in both places. I'm not pulling the lookup into a shared helper, because that would mean touching the two different guards and risk changing behaviour.

The rename is local to each method, so nothing else in the file needs to change. The comparisons, offsets and Convert.ToInt32 calls stay exactly as they are. So do the edge cases: a missing "h", or a leading "h" in the first helper, still skips the return. A test should pin this down by checking that sample names parse to the same integers before and after.